Under Mono, the loading window shown while the servers setup dialog opens sometimes never closes. It also does not animate its marquee when the style is set from another thread. The window should close reliably and show its marquee animation, so users are not left with a stuck window.

Right now SetStyle assigns pBar.Style directly from whatever thread calls it. A marquee bar animates on a timer owned by the thread that set its style, so setting it from a caller's thread before the window exists, or from a thread other than the window's own, leaves the marquee dead. I want the style set on the window's thread. If the handle does not exist yet, I defer the assignment to Load. If InvokeRequired is true, I Invoke back into SetStyle. The close path already invokes Close through pBar when invoking is needed. Under Mono, though, a window that another thread's modal dialog has disabled ignores Close. When the window is Modal, I end it by setting DialogResult to Cancel instead.

The caller in OPCExpert starts the progress thread without waiting. ServersSetupDialog can therefore set the label or close the window before it is shown, touching it from the wrong thread. That caller has to wait on Shown, with a 30-second timeout. A test should show a modal loading window on its own thread, then close it from another thread while a modal dialog is open there, and confirm that it closes.